The GradationButton control exposes an image-alignment property named CuntomImageAlign, which is a misspelling of "Custom". Every designer file that sets it on a button repeats the typo. The sensor grids also have a button column called ColumnDetect, yet it opens details and its label reads 詳細 ("detail"). Both names mislead anyone who reads or searches the code. The property should be spelled CustomImageAlign everywhere, and the detail column should carry a name that matches its purpose. The visible UI and behaviour must stay exactly as they are.

Right now this designer file builds a dgvSensor grid with image columns for caution, communication and sensor state, plus a DataGridViewButtonColumn called ColumnDetect. That column uses UseColumnTextForButtonValue, so every cell shows the text 詳細. Its resources come from the key "ColumnDetect". The file also sets CuntomImageAlign on two GradationButton instances: gbtnResetMaxTemp uses MiddleCenter and gbtnRetMain uses MiddleLeft. Other properties such as DisableImage, EnableImage and ImageOffset are set next to it.

The problem is only about names. "Cuntom" is clearly a typo for "Custom". "Detect" doesn't fit a button labelled "detail", and it probably came from confusing the two words. Since WinForms designer code is regenerated from the control's property names, the property can't be fixed in one form alone. The property on GradationButton has to be renamed, and then every designer file that assigns it has to be updated. Another sensor view carries the same pattern with its own ColumnDetect, and other designer files carry their own CuntomImageAlign assignments on buttons like gbtnIPSet, gbtnWrite, gbtnStartMonitor, gbtnRegPos, gbtnRotation, gbtnOK and gbtnComplete. So this is a rename across the whole project, not a change to one file.

I could keep the old property as an obsolete alias that forwards to the new one. That would avoid touching every designer file. But the designer would keep serializing whichever name it finds, the typo would stay in the public surface, and nobody outside the project consumes this control. A clean rename is simpler. The same holds for the column: renaming the field, the Columns.AddRange entry, the Name string and the ApplyResources key all together keeps the designer output consistent with what the designer would generate itself.

The resource key is the subtle part. ApplyResources(this.ColumnDetail, "ColumnDetail") looks up entries such as ColumnDetail.HeaderText and ColumnDetail.Width in the form's .resx files. If those entries still carry the ColumnDetect prefix, the call silently finds nothing, and the header text and width fall back to defaults. No error is raised. So every .resx for these controls, including any localized variants, needs its ColumnDetect entries renamed as well. Code-behind also needs checking: any handler that identifies the clicked column with ColumnDetect.Index, or with the string "ColumnDetect", must follow the rename. Otherwise it either fails to compile or, for string comparisons, quietly stops matching. A leftover field reference will show up as a build error. A string literal will not.

The Text value 詳細, the FlatStyle, the cell style and the Resizable setting all stay as they are. The two button alignments, MiddleCenter for reset and MiddleLeft for return, also stay unchanged, so nothing should change on screen.

For verification, the solution should build cleanly, and a search for "Cuntom" and "ColumnDetect" should find nothing in code or resources. A test should pin down two things. First, the detail column still shows its localized header and width after the resource rename. Second, clicking that column still opens the detail view. It is also worth checking that the GradationButton image alignment still renders in the same place, which confirms the renamed property is wired to the same backing logic.